When the Android build step regenerates a callback script that already exists, the old copy is moved to a ".BACKUP" path. If a backup from an earlier run is already there, the move fails and the old script is lost or left in the way. Warnings from one callback file also appear again under the files processed after it. Every older version should be kept, and warnings should be reported once each.

In the loop over callback files, warnings for each file collect in warnSublist and get appended to m_Warnings. The list is never cleared afterwards, so the next file's warnings are added on top of the earlier ones, and m_Warnings ends up with duplicates. I'll replace warnSublist with a fresh list right after the AddRange so each file starts empty. This probably assumes warnSublist is declared outside the loop, which I still need to check.

For the backup, MoveAsset goes straight to filepath + ".BACKUP". Once that backup exists, the second run's move can't put the file there, and the old script stays at filepath to be overwritten. Deleting the old backup first would throw away history. Building a numbered suffix by hand would repeat what AssetDatabase.GenerateUniqueAssetPath already does, so I'll pass the ".BACKUP" path through it. A test should run the generation twice or more and check that every prior script survives under a distinct name. It should also check that warnings from separate files are not repeated.